The parts of DatasetParameterContainer declare many of the same fields more than once: STD_LockingState_1, PulseFrequencyState_ActInstance, PFS_OperatingMode_1 and others. The type cannot compile while members are duplicated. Each parameter field should exist exactly once, under its current name, because dependency and refresh lists look these fields up by name.

Right now this part of DatasetParameterContainer declares fields such as STD_LockingState_1, PulseFrequencyState_ActInstance, PFS_OperatingMode_1, PFS_PulseInputSelector_1 and the PFS simulation fields. Other partial files in the namespace declare the same names again; STD_LockingState_1 turns up in every one of them. If these are all parts of one class, that is a duplicate-member error. I can't rename or merge the fields. The doc comments say dependency lists and refresh lists name them as strings, so each name has to survive exactly once. What I can do is choose one home per field and delete the other declarations. The field type has to stay the same too.

In this file I keep Dev_MapMeasuringModePulse_1, PFS_StateMode_1, PFS_PulseMeasuringMode_1 and PFS_PulseValue_1, and I drop those from the other parts. For every field I delete here, I still need to confirm that one declaration is left somewhere else, for example PFS_PulseSimulationValue_1 and PFS_FrequencySimulationValue_1. The decorator builder for the frequency simulation value probably still refers to the latter. I'll also remove the using directives that are no longer needed. A test should build the project and then use reflection to check that each name in a dependency list resolves to exactly one field.